The cleaner's isolated-test entry points each carry their own copy of the literal test-fixture path `D:\SAUVEGARDE\FENLATRA\.data\cleaner-tests`. The development-project path is repeated across several other files in the same way. If the location ever moves, or one copy is edited and the others are not, the guards disagree. A fixture could then be accepted in one place and rejected in another. The goal is for every check to draw these locations from one shared, authoritative definition. The guarded behaviour must not change: fixtures still have to lie under the test area and carry their marker files.

Right now each static factory on `CleanerEngine` (`ForIsolatedTests`, the native browser-profile factory, `ForNativeShaderTests`, `ForOwnedTemporaryTests`) compares the fixture path against the hard-coded string `D:\SAUVEGARDE\FENLATRA\.data\cleaner-tests` using `CleanerFileSafety.Under`. It then requires a marker file, either `.trinity-cleaner-fixture` or `.trinity-native-browser-fixture`. If the check fails it throws, with an `InvalidOperationException` or an `IOException` depending on the factory. The same literal appears in `StorageFolderAnalyzer` and `IsolatedStartupStore`. The parent path `D:\SAUVEGARDE\FENLATRA` appears in `ApplicationPaths`, `App` and `CookieCompanionWindow`.

The root cause is plain duplication. Nothing links these strings to one another, so they can drift apart. The guards exist to keep destructive test runs confined to a marked area, and a partial edit would leave them inconsistent. That is the real risk.

My plan is to route every test-area comparison through `CleanerPilotReceipt.FixtureRoot`. Every development-tree comparison will use `ShieldStorageLocations.DevelopmentProject`. Those types already act as the home for location knowledge, so I won't invent another holder. I'm not going to derive the fixture root from the running data root at call time. That would quietly widen or move the allowed area, and these guards are meant to stay fixed. Before I rely on `FixtureRoot`, I still need to confirm that it resolves to exactly the same path as the old literal, with the same casing and no trailing separator. `Under` and `StartsWith` comparisons depend on those details. In `ApplicationPaths`, the prefix check appends a backslash to the constant, so the constant must not already end in one. Otherwise the prefix would become a doubled separator and development builds would no longer be detected.

The other edits are mechanical but need care. `StorageFolderAnalyzer`'s protected-path test and `IsolatedStartupStore`'s constructor switch to the shared constants. `CookieCompanionWindow`, `App` and `ApplicationPaths` switch to `DevelopmentProject`. The calls to `CleanerFileSafety.PinAncestors` in the analyzer and the startup store currently pass an explicit `3u`. I'm dropping that argument, which means `PinAncestors` has to be able to work out the depth on its own, probably from the configured roots. That change to `PinAncestors` itself still needs a look. Whatever default it ends up with must pin at least as many ancestors as before, or the analyzer would pin fewer folders while it lists them.

Everything else stays as it is. The marker-file requirements, the exception types and messages, and the extra checks on `profile.CachePath` and `profile.ProfilePath` against the fixture root are unchanged. `ForOwnedTemporaryTests` still passes `data` to `Under` without normalizing it first, just as it does today. I'll also search the rest of the solution for any remaining copies of either literal, since other files probably carry them too.

For tests, I want to pin down a few things. Each factory still accepts a marked fixture under the test area. Each one still rejects a marked fixture outside that area and an unmarked fixture inside it. A folder whose name merely begins with the fixture-root name but is a sibling of it must be rejected. I also want a test asserting that `FixtureRoot` lies under `DevelopmentProject`, so the two shared definitions cannot drift apart in turn.